Several names in the popup code are cryptic or misleading. In PopUpManager, the canvas array is called `cans`, and the callbacks are `oy` and `on`, where `on` also reads like a word. Panel_PopUp.initPopUp uses the same short names. Readers have to work out what each one means. These should be renamed to say what they hold, with no change in behaviour, so the popup flow is easier to follow and maintain.

PopUpManager's init code gets every Canvas with FindObjectsOfType into an array named `cans`. For each canvas tagged "_UICanvas" it instantiates the Panel_PopUp prefab under "Panel_Bg" and keeps the last copy in `popup`. ShowPopUp takes `oy` and `on` and passes them to popup.initPopUp. I'll rename `cans` to `canvases` and the callback parameters to `_onYes` and `_onNo`. I can't just use `onYes` and `onNo`, because Panel_PopUp already has private fields with those names. The underscore keeps the parameters apart from the fields without needing `this.`, and I'll use the same names in both files so they match. The behaviour I'm leaving alone includes the quirk where each tagged canvas gets its own copy and only the last one is kept. This is a pure rename.

C# named arguments mean renaming a parameter can break a caller. Any call that writes `oy:` or `on:` will stop compiling, so I need to search the project for those before renaming ShowPopUp and initPopUp. The default null values stay, so positional callers are fine. Nothing here changes what the code does at runtime, so no new test is needed. A build, plus opening a popup and checking that both the yes and no callbacks still fire, should be enough.